The in-game screens test class plays a whole computer-against-computer exhibition just to check the post-game newspaper. This is slow, and it duplicates the game flow test, which already plays a full game through to the newspaper and back to the menus. That flow test, however, only checks that some pitches happened and that the score is not tied. The newspaper's content should be verified once, inside the full-game flow test, and the duplicate game should be dropped so the in-game screens tests only cover screens reached while a user is playing.

InGameScreensTests has a helper, StartExhibition, that sets Boston at home against Atlanta and asks for the in-game transition. It supports a TeamSide.None mode in which the computer takes the Player1 slot. In that mode it skips waiting for the pre-game pitcher pick. Only NewspaperShowsTheResultAfterTheGameAndGoesOnToTheMenus uses that mode. It runs a one-inning game with up to 1800 seconds of simulated time until NewsPaperContext is active, then reads GlobalData.LastGameStatistics against the NewsPaperVariables labels, presses select, and waits for MainMenuContext.

GameFlowTests already does the same thing through the real flow. It plays both sides by computer for up to 60000 frames until NewsPaperContext, asserts the order of entered contexts, and continues from the newspaper back to the main menu. So two tests pay for a whole simulated game. The flow test's own checks are thin: a pitch counter hooked onto BallGameModel.OnPitch once the state reaches Play, and a not-tied score.

I'll move the meaningful newspaper assertions into GameFlowTests and delete the test here. The other option would be to keep the newspaper test and trim the flow test. But the flow test is the one that naturally ends on the newspaper and already checks the return to the menus, so the press-select-and-wait step here adds nothing. In the flow test I'll compute the winner from the total runs. I'll check that the subtitle contains the winning team's NewsPaperName in upper case, and that Scores[9] for each side matches that side's total runs. I'll replace the pitch counter with a check that the winner's pitching result has 3 outs. That presumably holds because a winning side records the inning's three outs, and the flow test probably plays a single inning; I should confirm the innings count before relying on that exact number. The pitch counter and the counting flag can then go.

For edge cases: the winner is picked with a strict greater-than, so a tie would label the away side as winner, and the subtitle check would fail in a confusing way. A baseball game shouldn't end tied, and the 3-outs check would also catch it, so I won't add a separate tie assertion. Some checks are dropped in the move: the first-inning detailed runs, the at-bats stat, and the title being among the visible labels. I accept that; subtitle and per-side totals pin the essential content.

With the None mode gone, StartExhibition gets simpler. The main user always takes userSide as Player1, the computer takes the opposite side as Player2, and the helper always waits until PlayerSubstitutionViewInstance's object is active in the hierarchy. Its comment should say the game always waits on the pre-game pitcher pick. The class comment should no longer claim newspaper coverage and should point to GameFlowTests instead. GameFlowTests' header comment should mention the newspaper of the result. Any remaining caller passing TeamSide.None would now break, so I need to check that the pause menu, HUD and substitution tests only pass Home or Away.

The tests should establish the following. The flow still enters InGameTransitionContext, InGameSetupContext, InGameContext and NewsPaperContext in that order. The newspaper names the actual winner. Both total-run cells agree with LastGameStatistics. The menus come back afterwards. The remaining screen tests should behave as before with the simplified helper.